In the UPS package-building code, the block that fills in package dimensions uses misleading local names. The dimensions object is called pkgHeight even though it carries height, length, width and the unit, and its unit-of-measure object is called unitOfMeasureH. Rename them so they say what they hold, with no change to what gets sent to UPS.

Right now, when any of DimensionUomCode, Height, Length or Width on the package is not "", the code builds a DimensionsType called pkgHeight. It also builds a CodeDescriptionType called unitOfMeasureH and sets its Code from DimensionUomCode. It then copies Height, Length and Width across and assigns the object to packageType.Dimensions. The name pkgHeight suggests the object holds only a height, and the "H" suffix suggests the unit applies only to height. Both mislead a reader into thinking the length and width are handled somewhere else. This is the same kind of cleanup going on across the library, such as intarray becoming pageNumbers and tempPath2/tempPath3 becoming tempInputPath/tempImagePath.

I'll rename them to pkgDimensions and dimensionUnitOfMeasurement and keep every assignment and the surrounding condition exactly as they are. I'm deliberately not tightening the emptiness check, even though the comment above it points at a quirk. That would change what is sent to UPS, and this is meant to be a rename only. Both variables are local to the if block, so nothing else refers to them. The test here is that it compiles, plus the existing shipment-request tests producing identical Dimensions output.